The disk statistics show used space and total size for a drive or a group of drives, but not how much space is free or what share of the drive is in use. Users have to work these out themselves. Both values should be offered for single drives and for groups, with the share as a whole percent. A drive that reports no total size must show 0 rather than fail. Separately, the file model carries its own copy of the shell interop for looking up file type names. That lookup should go through the shared icon helper instead, with the same results.

Today the type-name property returns the drive text for volumes, the folder text for folders and the "none" text for files without an extension. Every other file goes through FileTypeNames.GetOrAdd with a private GetShellTypeName. That method relies on a private SHFILEINFO struct and a DllImport of SHGetFileInfo, called with bare numbers: 0x80 for the attributes and 0x400 | 0x10 for the flags. It falls back to the extension when the shell returns no type name. The icon helper in the Helpers namespace already names SHGFI_USEFILEATTRIBUTES and FILE_ATTRIBUTE_NORMAL. It probably also has its own SHFILEINFO and SHGetFileInfo for icons, so the model holds a second copy of the same interop.

I'm moving the lookup into IconReader as a public GetTypeName and adding an SHGFI_TYPENAME constant there. The helper then owns all shell calls and the flags get names. The behaviour must stay the same: a dummy "file" + extension path with the use-file-attributes flag, so no file is read, and the same fallback to the extension. FileTypeNames.GetOrAdd now takes IconReader.GetTypeName, so caching is unchanged. With the struct and import gone, the System.Runtime.InteropServices using can go too. I still need to check that nothing else in this file uses Marshal or StructLayout.

For the statistics I'm adding two derived properties next to DriveUsedSpace and DriveTotalSize rather than computing them in the view. That way groups get them for free through the existing sums. Free space is total minus used. The percentage is 100 * used / total in long arithmetic, so it truncates toward zero. It returns 0 when the total is not positive, which covers a volume with no AbstractRootVolume, where both sizes fall back to 0. The percent converter already shows the "less than 1" text for values of 0 or below, so a tiny usage or a missing total displays sensibly. The converter now writes the number and percent sign itself. The disk statistics bindings still need a look to actually use the new values.

Tests should check that an unregistered extension returns the extension itself, and that a known one returns a non-empty shell name. For the percentage: a zero total gives 0, the result is truncated (for example 999 of 1000 gives 99), and a group sums its children before dividing rather than averaging their percentages. Free space for a group should equal the summed total minus the summed used.